Several stage test classes each carry their own copy of a reflection helper that reads a StageSaveFlag progress flag by name, and some also copy a check that no "Exception" line was printed. The duplicates should be removed so that every test reads flags and checks for exceptions one shared way.

Right now MikoStageTests, TaroStageTests, JointStageTests1 and MinamiNagaraStageTests each declare a private static Flag(string) that reflects over StageSaveFlag with GetField(name).GetValue(null) and casts the result to int. JointStageTests1 and MinamiNagaraStageTests also define their own exception check under two different names (NoErrors and NoException), and GachaTests writes the Assert.DoesNotContain on p.Lines inline. Because the copies are identical, any fix to one would have to be repeated in all of them. The Play fixture is the natural home for both. The exception check reads Play's own Lines, so I'll make it an instance method. The flag lookup only touches static StageSaveFlag fields, so I'll make it static.

For MikoStageTests I only drop its Flag copy and call Play.Flag(next) in both places. Said and Walks stay where they are, because they are specific to this class. Behaviour doesn't change. A name that doesn't match a field still fails with a null reference, as it does now. No new test is needed. The existing assertions for 0 before the clear and 1 after it already cover the shared helper.